When the strict closed-list setting is "changes allowed", starting the working day window can leave the Today and Tomorrow task grids without a new-task row. Users cannot type new tasks into either list until something else re-enables editing. Under this setting, both grids should accept new tasks right after startup, so the option does what its name says from the first moment.

In the presenter's startup path, the Today and Tomorrow grids only get their edit state set inside a conditional branch. That branch calls TodayTasksGridEditEnabled and TomorrowTasksGridEditEnabled with the negated closed flags from listsClosed. When that branch is not taken, which is probably the changes-allowed case, nothing touches the grids. They keep whatever the form gave them at construction, and that evidently includes no new item row. The fix is an else branch that enables editing on both grids explicitly. I prefer that to changing the form's defaults, because the edit state then stays decided in one place, the presenter. UpdateClosedListStatus and NotifyToolbarOfListStatus still run afterwards as before, so the toolbar and status display are unaffected.

The test needs the StrictClosedList user setting forced to ChangesAllowed. It has to restore the previous value in a finally block so other tests aren't affected. It then builds a WorkingDayForm and calls the same private setup the other tests use, InitSchedulerStorage and AddCustomFieldMappingsToSchedulleStorage. After that it runs InitializeParallel on the result of InitData. Finally it asserts that the NewItemRowPosition of both grid views is not None, which is what a user actually sees as a new-task row.